When an invoice line is built from several origins, the SAF-T export should list every one of them under that line's OrderReferences. Some origins point at a specific line of an earlier document, and others point at a whole earlier document without naming a line. A line can come from a line of one sale and also from another sale as a whole, and today it is not clear that both end up in the audit file. Each origin should appear as its own OriginatingON, so that the file shows where every line came from. The same behaviour is wanted for the Angolan sales audit file.

Origins are stored in documentsreferences. Each row holds a destination body and document, an origin document, an optional OriginBodyGuid and a RelationType. A line-level origin fills in OriginBodyGuid. A whole-document origin leaves it null. The SAF-T exporter probably builds OrderReferences from these rows. I suspect it handles the two kinds unevenly: it may join on OriginBodyGuid and lose the null rows, or it may collapse a line's origins down to one. I still need to check how SaftExportationManager gathers line references before I can say which.

A whole-document origin has no origin line, so there is no line to take a date from. That is what the "no date of its own" note in the test means. The export has to get any OrderDate it writes from the origin document's header. A missing join must not make it drop the reference, and it must not write an empty date either. The line may also have a line-level origin and a whole-document origin that point at the same document. I should check that such a case is not listed twice, though this test uses two different documents.

Angola uses a separate exporter, SaftAOExportationManager, with its own sales audit file. It probably reads the same references, so it needs the same fix. It also gets the matching test, which reads the generated SAFT_AO_VENDAS_*.xml file.

The test saves three sales. Then it inserts two ReferenceOrigin rows on the third sale's line: one with the first sale's line as origin, and one with the second sale as a whole and a null OriginBodyGuid. It exports the current month with Version_1_04 and finds the invoice whose line has quantity 3. It then checks that the line's OriginatingON values, sorted, are exactly "DocumentKeyId SerieId/Number" for the first two sales. This fixes three things: both kinds of origin appear, each appears once, and the number is written in that format. Sorting keeps the test from depending on the order in which the references come back. The temporary directory is removed in a finally block.